The time-source class carries a pile of extra aliases for reading game time, delta time, and for pausing, resuming and scaling time. Several have unclear short names like hgs, hgr, nva, nuy and hgv. Others have misleading names: GetRealTime, fightingTimeSinceLevelLoad and Evaluate all return plain game time or delta time. Callers in weapons, AI, player movement and boss lasers use these names inconsistently, which makes the code hard to read and search. I want these confusing aliases gone, with every caller reading time and delta time through the canonical GetTime and GetDeltaTime.

Today TimeSource exposes GetTime(bool real) and GetDeltaTime(bool real), and then wraps each in many one-line aliases. Some names are opaque: hgs(bool) and hgs() with no arguments, hgr(bool), hgr with the six scaled-time arguments, and nva, nuy and hgv. Others suggest different behaviour than they have. GetRealTime(real) still takes the flag and forwards it to GetTime. fightingTimeSinceLevelLoad is just GetTime. Evaluate returns a delta time. So a reader of a projectile's UpdateMotion or an AI dodge check can't tell what time base is used without chasing the alias.

I'm removing the opaque and misleading ones: both hgs overloads, both hgr overloads, GetRealTime, fightingTimeSinceLevelLoad, Evaluate, nva, nuy and hgv. I'm leaving the other named wrappers such as CurrentTime, DeltaTime and SetScaledTime for now. Their names at least describe what they return, and trimming them is a separate question. I could instead mark the aliases obsolete and keep them. But every one is a pure forwarder with no extra logic, so deleting them and updating callers gives the same behaviour with less surface.

Each call site has to move to the matching canonical method with the same bool argument. That covers the laser attack coroutines, pawn movement and camera code, projectile motion, the AI damage handlers, and the input cross-state update. Nothing changes at runtime, because every alias forwarded its flag unchanged. The zero-argument hgs() was delta time, not time, so any remaining caller of it must become GetDeltaTime(), not GetTime(). The best check is that the project compiles with no references left to the removed names. Beyond that, a spot check that the laser sweep duration and movement deltas are unchanged would confirm nothing drifted.